When recording a collection (incasso) or editing an instalment on an invoice fails, the instalment simply disappears from the invoice. The old one is already gone and the new one was never added. Users lose the original due date, amount, bank details and payment info without warning. A failed save should leave the invoice as it was, show the error, and show the list in that original state, so nothing is silently lost.

Both the incasso and the edit paths in PaymentRowViewModel replace an instalment rather than update it. The existing row is probably removed before the save, and then AddInvoicePaymentCommand is sent with the new values. When addResult.IsError, the code sets IncassoError or EditError and returns without calling _onChanged. The old row is gone and nothing puts it back. I want to keep the current remove-then-add flow and confine the fix to this view model rather than introduce an update command. So on failure I re-send AddInvoicePaymentCommand with the row's original values, then set the error and call _onChanged so the list reflects the restored state. IsIncassing and IsEditing stay true, so the user can retry.

The row keeps Method, Iban, BankName, PaymentDetails and CashRegister directly. The amount and dates I have to read back from the display strings. The amount is the first space-separated token of AmountDisplay, parsed with NumberStyles.Number in the current culture. A DueDateDisplay of "—" means no due date. A null PaidDateDisplay means unpaid. Dates use "dd/MM/yyyy". This only works if those formats match how the helpers build the display strings, which I still need to confirm. I send the restore with CancellationToken.None so a cancelled save still puts the row back. I do not check the restore's own result.

Tests should check that a failing add leaves an instalment with the original method, amount, due date, IBAN, bank, paid date, details and cash register. They should also check that the error text is shown and that _onChanged runs.